When a link-modify request arrives for a path list that was never prepared, the handler throws on the dictionary lookup. That happens before the login check runs, so the exception reaches the caller. No reply is sent and no LinkModified metric is logged. The modify request should instead be handled normally even when no prepared link or cached state exists. The metric should be recorded without a link type in that case.

Today ModifyLinkAsync indexes shellRequestRelPathsAndIds2 with createEncryptedLinkRequest.FsPaths and then indexes _coreService.Cache.LiveLinks with the resulting id. If the paths were never prepared, or the cache has no entry for that id, the indexer throws. This happens before the _loginService.IsLoggedIn check, so neither the not-logged-in branch nor any later reply runs. The doc comment even describes this behaviour. I want a missing entry to leave linkState null. With a null linkState, SetCommonLiveLinkMetricValues gets linkState?.Proto, so it probably has to accept a null proto. I still need to confirm that it treats null as "no cached link to compare against" and does not dereference it. Near the end of the method, data["type"] is computed from linkState.Proto.IsDirectory, so I only set "type" when linkState is not null and otherwise leave the key absent.

I'm using TryGetValue on both dictionaries rather than catching a KeyNotFoundException around the lookups. TryGetValue keeps the control flow explicit and avoids turning unrelated failures into silent nulls. The same indexer pattern exists in the OutlookService modify and create paths, and they get the same treatment. A test should send a modify request whose FsPaths were never prepared and check three things. The call does not throw, the login check and the reply still happen, and the LinkModified metric is logged without a "type" entry. A second case should have a prepared id but no cached LiveLinks entry.